Every step back to a previous page in the world challenge tests is spelled out by hand: press the back button, then wait for the content system to go idle. One of these steps does not wait at all before the refresh clock is advanced. Going back should be one uniform, fully finished step, so each test reads the same way and its order of events is clear.

The tests press Scene.BackButton and then run the host until Scene.Content.IsIdle, within 300 frames, in several places. The shared test base now gets a protected Back() that does exactly those two things, so I can swap the two calls for it where they appear, with no change in behaviour. The odd case is the return before the refresh check. There the test presses back, sets Host.FrameTime to WorldChallengeChapter.TimeToRefresh, runs one frame, restores 1/30, and only then waits for idle. That means the long refresh frame lands while the pop is still running, so the page transition and the timer expiry get mixed together.

Calling Back() there finishes the pop first. Then the long frame only advances the chapter's refresh timer, and the idle wait that came after it is no longer needed. The long frame still comes before RankPage(page) is reopened, so the refresh should still take effect. I should confirm the refreshed rank page still calls the server. The test should still show the contrast. Before the refresh, the rank page is reopened from cache with no ServerConnection and still lists only "Max". After the refresh, reopening it gets a "Success" answer.